The subfolder scanning loop in FileOrganizer uses cryptic local names (`pro`, `arr0`) that hide what they are: the per-folder progress increment and the files found in one subfolder. Rename them so the loop reads clearly, with no change in behaviour.

Right now the loop takes the subdirectories of rootDir and computes a per-folder increment as 0.9 divided by one more than the folder count. For each folder it calls ScanAllowedFile with AllDirectories, adds the increment to process, and concatenates the result onto foundFiles. The names `pro` and `arr0` tell a reader nothing. `pro` could be read as "process" or "project". `arr0` suggests there are other indexed arrays nearby. So the comment above the loop is doing all the explaining. I'm naming them progressStep and folderFiles so the code says what the comment says.

This is a pure rename of two locals in one block. The arithmetic, the call arguments, the concatenation order and the existing comment all stay as they are. Both names are scoped to this block, so nothing else in the project needs updating. I should still check that neither new name shadows a field or another local in the enclosing method. The progress and file-gathering results should be identical afterwards, and any existing test of the scan output or the final progress value should still pass unchanged.